In the enemy-spawning loop of GameManager, the freshly instantiated enemy object is held in a variable called G1. The name says nothing about what it holds, so the wave-building code is harder to read and maintain. The variable should have a descriptive name, with the spawning behaviour left exactly as it is.

Inside the nested row/column loop over patterns[pattSel], each iteration instantiates EnemyGO at enemySpawnPos and stores the result in G1. It then fetches the Enemy component from it as THEenemy and enqueues it into quEnemies, which later matches sprite types against arrow key input. G1 reads like a leftover placeholder. I want to rename it to newEnemy so it is clear this is the enemy just spawned for the current cell, as distinct from THEenemy, its Enemy component.

The variable is local to the loop body. Its only uses are the GetComponent call and the Enqueue, so renaming it touches nothing outside this block. I'm leaving THEenemy alone to keep the change a pure rename of one identifier. Behaviour is unchanged: the same object is instantiated, configured and queued. No new test is needed beyond confirming the project still compiles and waves spawn as before.